The test setup creates account categories by fixed id with identity inserts. Production code looks categories up by sigla (CC, USUVI, USUVE) and finds a person's ledger account by its categories' siglas. Tests should set up and re-point categories by sigla so they are found reliably.

The test helper class already has a Categoria overload that updates a row by idtpcategoria, setting its ledger account and sigla. The generator setup inserts categories 12 (CC) and 13 (USUVI) by id with IDENTITY_INSERT, but only when the row is missing. If another row already has that sigla, or another test has pointed the row at a different ledger account, the code under test, which looks these up by sigla, probably gets the wrong row or the wrong account. I add an overload keyed by sigla. It inserts a row with that sigla when none exists, then updates every row with that sigla to the given idcontacontabil and idtipotitulo. idtipotitulo defaults to 0, which matches how the generator passes the third tuple element.

I update all rows with that sigla, not just one, because duplicates may exist and the lookup has no defined order. The generator setup then calls the id-based overload for categories 1 to 11 and the sigla-based overload for 12 and 13. A test should check that CC resolves to account 7012 and that USUVI resolves to 7013 with title type 16, even after another test has re-pointed those rows.